When the configuration is saved with Entra ID sign-in and an explicit Entra ID instance (authority) URL, that URL never reaches the registry. The stored AADInstance stays empty or at the default. The given instance should be written and kept, so that non-default authorities work.

Right now the code passes `adInst` into `GetOwinSettingFromRegistry` as if it were the name of a registry setting, when it is actually the instance value. When `adInst` is set, the lookup uses the wrong key and most likely gets nothing back. Then the fallback writes `cOwinAADValue`, the default. When a value is found, nothing is written. Either way the caller's instance is dropped. When `adInst` is null, it reads `cOwinAADInstance` and only fills in the default if the value is missing. That part is right and must stay.

The fix is to always read the `cOwinAADInstance` setting. Write when `adInst` is supplied, or when the stored value is null or empty, and write `adInst ?? cOwinAADValue`. That way an explicit instance replaces whatever is there, and an existing value is still kept when none is given. The test should save with MS_EntraID and an instance like "https://login.example/", then check that the `ida:AADInstance` registry value equals it exactly.